When the launcher downloads the runtime DLLs (protobuf-net.dll and client.dll) from the configured server and a download fails, it goes straight on to loading the bytes. This produces a confusing failure with no hint of the cause. A failed download should instead be reported clearly, including the URL that was tried, and the loading should stop cleanly.

The coroutine reads the server base from the RunTimeDllServer text resource. It builds a WWW request for each DLL, with a cache-busting `_t` query, yields until it finishes, and then passes `bytes` straight to `Assembly.Load`. It never checks `error`. A bad server address, a 404 or a network drop therefore surfaces as an exception or bad-image failure inside `Assembly.Load`. That message says nothing about the request, so the actual cause is hidden.

After each `yield return`, I'll check `string.IsNullOrEmpty(...error)`. If an error is set, I'll log it with `Debug.LogError` together with the request's `url` and `yield break`. There is no sensible fallback, because client.dll depends on protobuf-net and later code uses the loaded assembly. Retrying would need a policy that nobody has asked for.

One edge case is that the early exit skips `Dispose()` on the failed request. That is probably acceptable for a fatal path but worth noting. A test should point the server at a missing path and expect one clear error naming that URL, with no load attempted afterwards.